The customization helpers around the CUIX handling (partial file lists, the main customization section, workspace creation, double-click actions, menu macros, name-reference parsing, plus the accelerator and mouse-button parsing nearby) carry a lot of clutter. There are duplicated null checks, an early return that repeats the one after it, and an unused local. There are also negated equality tests, empty if-branches with an else doing the work, and redundant `else continue` blocks. Separator and trim arrays are built one element at a time. I want this code tidied so it reads plainly, with behaviour left exactly as it is today.

In this file the partial-file collector returns `cpFiles` inside its block and then again just after it. The inner return adds nothing, so I can drop it and keep the single return at the end. The main-CUIX getter checks `null != MainCUIXDoc` twice, nested. One check is enough around `return (CustomizationSection)Document.MainCuiFile`.

When a workspace is created, the result goes into `tempWS`, and that local is never read. I'll keep the constructor call and drop the variable, because constructing the Workspace against `MainCUIX` may well have side effects. Removing the call itself would be the wrong simplification.

Several conditions are written awkwardly. Forms like `!(null == x)` become `null != x`, both in the double-click loop, for `DxfName` and `mcr.macro.Command`, and in the other file's `addGroupToList`. The macro loop has an empty if-branch with `continue` in the else. I can fold that into `if (null == mcr || null == mcr.macro) continue;`. By De Morgan this skips exactly the same elements. `parseNameRefValue` casts null to string in a comparison, and the cast can go.

The other file needs the same kind of tidy-up. Its accelerator and mouse-button loops end with `else { continue; }` as the last statement of the loop body. That is a no-op, so I'll delete it. The one-element char arrays for `Split` and `TrimStart`/`TrimEnd` can become the params overloads, which take a single char. Semantics stay the same.

Nothing outside these two files should need touching, since no signatures change. As a test, I'd want the strings these helpers produce to stay unchanged for a fixed CUIX. That covers the double-click "DxfName,Command" entries, which must skip null macros, and accelerator parsing of quoted keys and modifiers trimmed of leading or trailing '+'. A null or empty name-ref value should also still give null outputs.